When fetching the model list is cancelled after the local model-list database session has already started, the session is left open and never ended. A cancelled fetch should end that session cleanly without committing, so that later fetches and the local model list are not affected.

GetModelListCommon reads the local version through DbCloud2LocalModelList.GetVersion and then awaits restClient.RestModelList with a cancel token. Inside the switch on response.result it works with a DbCloud2LocalModelList instance, which is probably where a local session gets started. That variable is declared inside the try block. The OperationCanceledException catch only sets RESULT_CODE_CANCELED, so a cancellation that arrives after the session starts leaves it open. The catch cannot reach the db instance anyway, because it is out of scope there.

I'll move the declaration to the top of the method and initialise it to null, so the catch can call db?.Cancel(). The null-conditional covers a cancellation during the REST call, before any session exists. I'm assuming Cancel ends the session without committing; that still needs checking. Keeping this in the existing catch is less intrusive than a finally block, which would also run on success. A test should cancel mid-update and check that nothing is committed, and also cancel before the session starts and check that no exception is thrown.